When several render threads finish at almost the same moment, more than one of them can conclude it was the last and ask the form to stop the render. Exactly one stop request should happen per render. Separately, an unreadable "steps" value in a loaded settings file should fall back to 50, not 200.

Each worker currently clears its own slot in GSpot.I.CurrentRender.ThreadsIsRender and then calls IsRendering() as a separate step. Two workers can both clear their flags before either runs the check. Both then see no running threads, and both enter the stop path that talks to the form. Clearing the flag and checking the others has to be one atomic step. I'll wrap both in a lock on ThreadsIsRender and capture the result in a local "last" flag. I'll keep the try block that stops the form outside the lock, so the form call doesn't run while other workers wait on it. I still need to confirm that this instance's ThreadsIsRender is the same array as CurrentRender's. Otherwise the lock doesn't guard the array being written. A test should finish every thread and check that the stop path runs exactly once.

In Deserialize, a failed parse of "steps" currently leaves _stepsZ at 200. I'm changing that fallback to 50. That is probably the intended default depth count, but I should compare it with the constructor's initial value so that a load and a fresh start agree. The other files are tightening settings round-trips at the same time, for example adding bail to serialization. A save/load test that feeds in a malformed steps value should pin the fallback to 50.